The score accessors on AlphaNumericSort are named SetStringList and GetStringList, but they take and return a list of ScoreModel, not strings. The backing fields are called data1 and data2, which says nothing about what they hold. The API should be renamed so the names say it works on score entries, and callers, including the rule tests, should keep working under the new names.

Today AlphaNumericSort keeps two static lists. One is data1, for GameObjects, and the other is data2, for ScoreModels. SetStringList pads the first run of digits in each entry's points and money to five characters so that ordinal string ordering matches numeric order. GetStringList returns that same list. The game-object pair is already named after its content, as SetGameObjectList and GetGameObjectList, so the score pair is the odd one out. I will rename the score methods to SetScoreList and GetScoreList to match. I will also rename the fields to gameObjectList and scoreList so the two lists are easy to tell apart. The padding logic itself stays as it is.

Since these are public static methods, every caller has to move to the new names. The Results ranking code calls both. The rule test AlphaNumericSortPadsNumbersForStringOrder calls them too. Other call sites probably still need a search. The test's expectations stay the same. "10", "9" and "0" become "00010", "00009" and "00000", and the money values become "01000", "00120" and "00095". That checks that the rename keeps the behaviour.